Two command-line options in frmMain's startup handling don't take effect. When receive_into_file is given together with receive_address and receive_port, received data doesn't end up in the named file. The file name may briefly show, but the reception-into-file state is lost. Also, send_protocol=TCP or UDP doesn't reliably switch the send protocol, so a send_file job may go out over the wrong protocol. Both options should simply work as documented when combined with the others.

The startup code reads the reception options in a fixed order. receive_into_file comes first: it sets labFileNameRcv's text, makes the label visible, and turns cbReceiveDataIntoFile cyan. Only after that are receive_address and receive_port applied. Setting the port also fires cbReceive.PerformClick. Changing the address or port, and starting reception, resets the into-file state, probably through the controls' change handlers. So whatever receive_into_file set up is undone right away. The straightforward fix is to evaluate receive_into_file after the address and port block, so nothing later clears it. I'll note that reason in the comment so nobody moves it back. I'd rather not suppress the reset in the handlers, because that reset is correct interactive behaviour when a user changes the endpoint by hand.

For send_protocol, the code calls rbSndTcp.Select() or rbSndUdp.Select(). That moves focus to the radio button but doesn't reliably check it, especially before the form is shown or has focus. Setting Checked = True states the intent directly and fires the normal CheckedChanged logic. send_file still runs last, as its comment says, so it sees the chosen protocol.

Edge cases: receive_into_file without address or port should behave as before. An unknown protocol string should still leave the default untouched. Tests should launch the program with receive_address, receive_port and receive_into_file and check that data sent to that port lands in the file with the cyan state kept. They should also check that send_protocol=TCP followed by send_file reaches a TCP peer.